Accepted contacts from the roster do not show up in the phone's address book today, even though the app already has a sync account and a contact sync layer. Photos are never written either, and turning on the contact-book setting has no visible effect after signing in. What is wanted is this. Once a roster contact is mutually accepted, it should appear in the device contacts with its current name and photo, and from that entry the user should be able to start a message or open the profile. With the contact-book setting on, the phone book should be sent once the app first connects after sign-in.

The contact sync manager already offers AddContact, UpdateContact, AddAvatar and SyncContactsManually, but nothing in the application drives them when the roster changes. The manager's AddAvatar finds the existing photo row or the raw contact and builds a ContactOperations for it, but never queues a photo insert or update. ContactOperations itself has no way to write a photo. So even a caller that reached AddAvatar would not produce a picture. The data rows for "send message" and "view profile" are also not added on insert, and the stub activity that should handle them is not registered and does nothing with a contact.

I want the wiring in the application class, because it lives for the whole process and already builds the core services in its creation path. There I subscribe to ContactChangeEvent through Core.Subscribe and listen to ServiceStatusChanged. Per-screen hooks would miss changes that arrive in the background. For a change, I skip Delete actions and any contact whose Subscription is not SubscriptionType.Both, so pending or one-way entries never reach the address book. I call AddContact and then UpdateContact so the name is kept current. AddContact probably does nothing harmful when the raw contact already exists, but I should check that. I call AddAvatar only when IconNameID is non-empty.

The phone-book upload should not run in creation. The user's settings, the database and the sync account are only in place after sign-in. So I trigger it on the first connected status, guarded by a _contactSyncStarted flag so later reconnects don't resend, and only when AccountSettings.EnableContactBookSync is set. Alongside this, ContactOperations needs AddAvatar and UpdateAvatar. They store a PNG thumbnail loaded through the image loader and tag the row with the user id so it can be found again. If the bitmap can't be had, they write a null photo. The manager must call them, and AddContact must add the message and profile data rows. The stub activity needs its intent filters for both mime types and must open the profile, returning early for a null contact.

Tests should pin these cases. A Both contact change creates a raw contact with name, phone and both data rows. Delete or non-Both changes do nothing. An empty IconNameID skips the photo, and a second photo update replaces the row instead of adding one. Only the first connection triggers SyncContactsManually, and not at all with the setting off.